On the controller settings form, the show-mode checkboxes for temperature correction and relative humidity stay ticked after a refresh where their bits have gone to zero. Only the temperature, outdoor temperature and time boxes reflect cleared bits. All five should match the register on every read, so the display shows the controller's real state.

Right now the code reads m100Variables[4] into `reading` and first sets Chb_ControllerSettings_ShowMode_Temp, _OutTemp and _Time to false. The bit tests after that only ever set boxes to true. Chb_ControllerSettings_ShowMode_TempCorr and Chb_ControllerSettings_ShowMode_RH are never reset, so once a read ticks them they stay ticked even after the controller clears those bits. The fix is to reset those two boxes in the same block as the other three, and to change the comment from three boxes to five. I could instead add an else branch to each bit test. But resetting everything first and then setting is the pattern already here, and the sibling forms are being changed the same way (some of them use Tempcorr/Humidity names). That keeps all of them consistent.

A test should do two reads. In the first, the TempCorr and RH bits are set. In the second, they are zero. After the second read, both boxes must be unchecked. Temp, OutTemp and Time should keep behaving as they do now.